The menu code carries needless ceremony. A feed title is declared empty and then reassigned at once. A throwaway delegate variable wraps the post callback. A `using Facebook` import is kept only for that delegate. A temporary boolean holds the offer-wall availability check, and one log call spells out `UnityEngine.Debug`. The cleanup should make the code read plainly while posting, logging and offer-wall behaviour stay exactly as they are.

In `MenuManager.PostFacebook`, `feedTitle` is set to `string.Empty` and then overwritten on the next line. A local `FacebookDelegate previewCallback = PostResult` exists only to be passed as the last argument of `FB.Feed`. The offer-wall handler stores `Supersonic.Agent.isOfferwallAvailable()` in `isAvailable` before testing it. `PostResult` writes `UnityEngine.Debug.Log` even though `UnityEngine` is already imported and the rest of the file calls plain `Debug.Log`. I'll initialise the title directly, pass the `PostResult` method group straight to `FB.Feed`, and inline the availability call into the `if`. The compiler converts the method group to the expected delegate type, so the variable adds nothing. A field or cached delegate would be heavier than this cleanup needs. I'll update the comment that mentions `previewCallback` so it names `PostResult`.

Once the explicit `FacebookDelegate` type is gone, `using Facebook;` appears to be unneeded. I still need to confirm that nothing else in the file relies on that namespace, because `FB` and `FBResult` must resolve without it. If they don't, the import stays. Behaviour should be identical: the same Feed arguments, the same callback, and the same offer-wall condition. `PostResult` still logs a blank error on success, and I'm leaving that alone. The `PostFacebook` in `GamePlayMgr` has the same pattern and gets the same treatment. A test would check that tapping share still calls `FB.Feed` with the same title, link, description and image, and that `PostResult` is invoked. It would also check that the offer wall is shown only when availability is reported.